The reference-data checks for StateId and CountyId still cast the change tracker's OriginalValues to Dictionary<string, object> before asking whether a key exists. The same kind of leftover casts to base entity and tracker types appear across the validation code. They clutter the filters and tie them to one concrete collection type. The checks should read plainly and keep exactly the same filtering behaviour.

The StateId filter keeps records that are valid, have no State object, have a non-null positive StateId, and whose change tracker's OriginalValues contains "StateId". The CountyId filter applies the same rule with County and "CountyId". Both wrap OriginalValues in a cast to Dictionary<string, object> only so they can call ContainsKey. The sibling validators are dropping casts to CallemexObjectWithChangeTracker and CallemexEntity in the same way, so the typed member is probably enough here too. The cleanest fix is to call ContainsKey on OriginalValues directly. I won't add a helper, because that would only hide a cast the compiler should not need.

I still need to confirm that OriginalValues is declared with a type that exposes ContainsKey. If it is an interface such as IDictionary, the cast was redundant and behaviour does not change. Key lookup has to stay exact and ordinal as it is now, and records with no tracked original still have to be excluded. A test should cover valid records with a positive id and no navigation object, once with the key present in OriginalValues and once without. It should assert that only the first reaches the database check.